On the home page, going to the second page of a search's results shows the wrong ads. Paging drops the search and shows the general listing, so the next page holds unrelated ads and not the rest of the matches. Paging through search results should keep showing only the ads of that same search.

Today DataGrid1_PageIndexChanged sets the new page index and calls SelecionaClassificados. That rebuilds the default listing, not the query that filled the grid. The search's five parameters on FbDA_Secao's select command are lost across the postback. My plan is to store those parameter values in ViewState whenever the grid binds to DS_Secao, using a DataBinding handler. Doing it at bind time means I don't have to touch every place that fills DS_Secao. On a page change, if a stored search exists, I restore the parameters, refill DS_Secao and rebind. If nothing is stored, it falls back to SelecionaClassificados.

The test should add 21 ads whose titles contain a unique word, plus one decoy ad. It runs the search, then follows the grid's ">" pager postback. The second page's table should contain exactly one anun_cod link, and that link should point to the first-created ad. The query orders by anun_cod descending, so the oldest match is the one that falls onto page two.